The radio button control still positions its icons and labels with the legacy ALIGN values. Meanwhile, other controls position them with exPlane.Anchor. This change moves the radio button control to the same anchor naming so that all controls use one consistent positioning scheme.

In CtrlRadioButton's draw loop, each option's selected or unselected image is drawn centred on a point offset by half the image width, and its label is drawn left-aligned, vertically centred beside the image. Both calls pass ALIGN.CENTER and ALIGN.LEFT. The codebase is moving to exPlane.Anchor names such as MidCenter, MidLeft, TopLeft and BotRight, which encode both vertical and horizontal placement. The older CENTER, LEFT and pMIDDLE names are being replaced in CtrlButton, CtrlCheckBox, QuestRow and elsewhere. So the radio button has to follow, or it will not match the anchor-based draw and drawString signatures.

The mapping is direct: CENTER becomes MidCenter, and LEFT becomes MidLeft. LEFT has to become MidLeft rather than TopLeft, because the label's y is the image's vertical midpoint. A test should render a radio group and confirm that icons stay centred and labels stay vertically centred beside them. It should also confirm that row wrapping is unchanged.